The wallet store asks for the BrainPower-specific wallet history interface. With the history class moving to the general IUserWalletHistory contract, the store's dependency has to follow, so that resolving UserWalletStore from the container still succeeds and the wallet keeps working.

UserWalletStore takes an IDataStorage and an IBrainPowerWalletHistory in its constructor and keeps the history in a readonly field. BrainPowerWalletHistory currently implements both IBrainPowerWalletHistory and IUserWalletHistory. I'm narrowing it to IUserWalletHistory only. Once that happens, the container probably has nothing registered for IBrainPowerWalletHistory, so constructing the store would fail. I'm switching the field and constructor parameter type to IUserWalletHistory.

I could keep the old interface alive as an alias, but one contract is simpler. I'm keeping the field name brainPowerWalletHistory to keep the change small, even though it now reads oddly. Other places that still reference IBrainPowerWalletHistory, including registrations and other consumers, still need a look. I also need to check that every member the store calls exists on IUserWalletHistory. A test should start the shared app on a fresh container with in-memory storage, resolve the wallet store, and confirm that it builds and that a transaction lands in the history.